Perimeter insulation improvements are costed wrongly now that the improvement library describes perimeter insulation by depth band instead of by slab type. An improvement covering only one 2 ft band of the 4 ft perimeter should be priced on half the component's net area; every other location uses the full area. Callers that compute savings without caring about the social cost of carbon should also not have to pass that flag.

Improvement currently halves shComp.NetArea when ShellImprovement.PerimInsulLocation is OnGradeSlabPerim or BasementSlabPerim. The location enum has been redefined around depth bands, so that test no longer matches the categories and probably no longer compiles. The halving was always about covering only part of the perimeter, so I key it to the two 2 ft bands, From_0to2ft and From_2to4ft, and leave the full-area branch as the fallback. I'm not adding a separate multiplier per location, because the rule is simply half for one band and full area for anything else, and the existing If/Else already expresses that. I also rewrite the comment to describe the bands and keep the worked example of 200 giving 100. Any remaining references to the old enum names elsewhere still need a search.

Alongside this, CalcSavings gets IncludeSCC as Optional with a default of False. That lets existing two-argument callers keep passing True or False and lets simpler callers leave it off. The surrounding work updates HPXML enum values and wires ShellComponent and RenewableProduction to IImprovement, and none of it touches this costing. A test should check that a net area of 200 costs on 100 for each band and on 200 for any other location. A second test should confirm that calling CalcSavings without the flag matches passing False.